The contract cache in the time attendance DAL is shared by every context. A caller working in one context can get contract rows loaded from another context's database. A reload runs against whichever context called last. Each read also pushes the expiry further out, so under steady traffic the list never refreshes. And if loading fails partway through, a partial list is cached and served as if it were complete. Contract lookups need to return the correct context's data, refresh on a fixed schedule after each load, and never keep a truncated result.

Today CacheGharardads builds one instance in a static constructor. Instance(contextGuid) only overwrites a static ContextGuid and hands back that same object. The row list _gharardads is also static. So every context shares one list, and when it reloads, GetAllFromDb opens a connection from whatever ContextGuid the last caller wrote. Under concurrent use from different contexts this mixes tenants' contracts. Even sequential use returns the wrong data whenever the list was filled by another context.

My fix is to keep one cache object per context. I'll use a static dictionary keyed by the context string, guarded by a lock on the dictionary. Instance looks up the key or creates the entry. ContextGuid and _gharardads become instance members, so each cache reloads from its own connection. I could have kept the singleton and stored a dictionary of lists inside it. That would leave _lastTimeCaching and the reload logic shared, and the expiry of one context would drive another. Separate instances keep all state together. A null contextGuid is mapped to an empty-string key, because Dictionary rejects null keys. The stored ContextGuid stays null in that case, which matches what the old code would have passed to GetSqlConnectionString. The dictionary never shrinks, but the number of contexts is probably small and fixed, so I accept that.

The expiry bug: the getter reloads when DateTime.Now is past _lastTimeCaching plus _cachingTime (120 seconds) or the list is null. But it then sets _lastTimeCaching on every read. With reads arriving more often than every two minutes, the list never reloads. I'll move the stamp update inside the reload branch, so the list expires 120 seconds after it was loaded. Whatever locking already surrounds that block stays as it is.

The partial-read bug: GetAllFromDb catches exceptions, logs them, and returns the rows gathered so far. The getter then caches that list as if it were complete. I'll rethrow after logging. The caller's existing catch in the getter will then see the failure. _gharardads and the stamp stay unchanged, so the old list survives, or stays null and a later read retries. I still need to check what that outer catch does with the exception. It may also need to rethrow or return something sensible, and callers that used to get a silent partial list may now see an error.

Tests should pin down these behaviours:
- Two different context strings yield distinct instances, and the same string yields the same instance.
- A null context doesn't throw.
- Reloads use the owning context's connection string.
- Repeated reads within the window don't extend it, and a read after 120 seconds from load triggers a reload.
- A failure mid-read leaves the previously cached list intact instead of replacing it with a partial one.